In the damage indicator's Set method, the local boolean that chooses between heal and damage display is named `flag`. That says nothing about what it means, and readers have to work it out from the comparison. The variable should be renamed so its meaning is plain. Behaviour must not change.

Right now Set computes a local `flag` as `_actualHealthDiff > 0`, then uses it twice. It picks green or red for `m_damageVal.color`, and it picks the "+" or "-" prefix in front of `Mathf.Abs(_actualHealthDiff)` in the text built with ReplaceTags. The value really means "this health change is a heal", so I'm renaming it to `isHeal`. It's a purely local rename. The comparison stays strictly greater than zero, so a zero difference is still treated as damage and shows red with a "-" prefix. I'm keeping that exactly as it is, because changing it here would be a behavioural change, not a cleanup.

Nothing outside the method can see this local, so no callers need updating. The armor group logic driven by `_blockedDamage` doesn't use the variable and stays untouched. A test, if any, should check that a positive difference gives green with "+", and that zero and negative differences give red with "-".